The Z4TC_1 module editor no longer builds against the reorganised module editors and module classes. Its sibling editors (Z4AI_1, Z10DIN, Z3AO_1) have already moved to the new controls namespace and the new shared combo-binding helper, and this one is the odd one out. It also still uses the old accented parity property names and the old way of starting the asynchronous configuration write. I want this editor brought in line with the others, so the project compiles and the Z4TC_1 panel behaves as before: it fills its fields, sends its configuration, and handles the parity radio buttons the same way.

Right now ctlZ4TC_1 sits outside any namespace. It binds its combos through Config.SetDataSourceCombo: the baud rate, the sample speed, four input-type combos and four filter combos. Each input-type and filter combo gets its own copy of its table, so the selections stay independent. Parity goes through Z4.ParitàAttiva and Z4.ParitàDispari. When the configuration is sent, the editor builds a fresh module with GetNewModulo, fills it with CtlToModulo, and calls OpAsincrona.BeginWriteConfigModulo(mModulo, mTmp, 64, True). Every one of these touch points has moved elsewhere in the project. The other editors now live under Moduli.Controlli, import Landador.Utils and ZNET.Controlli, and call ControlUtils.SetDataSourceCombo. The module classes expose ParityAttiva and ParityDispari, as ctlZ4AI_1 already uses them.

The fix is to follow the pattern the sibling editors set. I wrap the class in Namespace Moduli.Controlli, add the same two imports, and switch every SetDataSourceCombo call to ControlUtils. I keep the per-combo table copies exactly as they are. The helper's name changes, but the independence of the four input-type and four filter combos must not. I could leave a forwarding method on Config so that this file would not need touching. I'd rather not, because the other editors have already dropped that route and a second path would only drift.

The parity rename is mechanical, and the logic around it stays the same. In CtlToModulo, ParityAttiva is Not rbNessuna.Checked and ParityDispari is rbDispari.Checked. With no parity, both flags therefore end up False. ModuloToCtl reads them back with the same nesting: odd parity checks rbDispari, and active-but-not-odd checks rbPari. I update the comment that names the property so it does not refer to a name that no longer exists.

For the send button, I call BeginWriteConfigModulo with only the original and temporary modules. I still need to look at the current signature on the async operation class. I want to confirm what the 64 and True stood for and that the two-argument form does the equivalent for Z4TC_1, rather than assuming the defaults line up. If they don't, the difference has to be carried by the module type itself, not hidden here.

Wrapping the class in a namespace also changes how names resolve. Inside Moduli.Controlli, a bare Moduli.X probably binds to the enclosing namespace first. That is why ctlZ10DIN and ctlZ3AO_1 switched to Global.ZNET.Moduli. This file uses ZNET.Moduli.Modulo for the temporary module, which likely still resolves, but I want to check it together with the constructor parameter types and the IctlModulo implementation. The designer partial class must sit in the same namespace, or the two halves of ctlZ4TC_1 will split. Any factory that creates this control by name also probably needs a look.

Testing should pin down the behaviour that must survive the move. After construction, all ten combos should have data sources, and changing one input-type or filter combo must not move the others. A round trip through CtlToModulo and ModuloToCtl should preserve the parity states for none, even and odd, along with the input types and filters in registers 3 to 6 and 7 to 10. For the send path, the test should check that mModulo is left untouched and that the write starts with mModulo and the filled temporary module.